Paging breaks in two ways. If the page size is 0 (meaning "all rows") and the query returns no rows, computing the page count divides by zero and throws. An empty list should instead give zero pages and no page links. On Oracle, the generated paging SQL applies `rownum` before any ordering. So the first page and the middle pages hold whichever rows Oracle happens to return first, sorted only afterwards, and pages can overlap or skip records. Each page should contain the right slice of the data, ordered by the requested column.

When `_pageSize` is 0, the code swaps in `_recordCount` so that one page holds everything. If `_recordCount` is also 0, the page size stays 0, and `(_recordCount + _pageSize - 1) / _pageSize` throws. I plan to return 0 pages when the size is 0, not to force the size to 1, because "take all" on an empty set really does mean there are no pages. The `_pageIndex < 1` handling then decides what SQL comes out. The other project has the same formula in its `PageCount(count, size)` helper, so I will apply the same guard there. A test should run a page size of 0 against an empty table and assert that the output contains no `<a ` links.

The Oracle problem comes from how Oracle evaluates `rownum`. The predicate is applied while rows are fetched, before the `ORDER BY` at the same level. So `SELECT * FROM (sql) T where rownum<=N ORDER BY id` takes N arbitrary rows and then sorts them. The middle-page forms inherit this: they take `rownum<=_pageSize*_pageIndex` from an unordered source, then reverse-sort and take `_pageSize`.

The fix is to wrap the caller's SQL in a subquery ordered by `orderName_ASC` before the `rownum` filter. The outer DESC and ASC reorderings then work on the correct leading rows. I am touching the first-page form and the two intermediate-page forms. The other databases' branches stay as they are. The Oracle tests must be updated to the new strings for pages 1, 2 and 4 of a 23-row, 5-per-page set. The page 5 expectation keeps its current string, and page 9 should still equal page 5 after clamping.